The UI tests look up controls by name in several different ways. Some cast `Controls.Find(name, true)[0]`, which takes the first match. Others keep their own private `Find<T>` helpers, and these do not agree: one uses `as T`, the other a hard cast. The reflection `Call` helper is also copied into separate test classes. We want one shared way to find a uniquely named control and to call a non-public method, used the same way across all the test files. A missing or duplicated name, or a wrong type, should then fail loudly and the same way everywhere.

In this parameter-settings test file, controls are found with `form.Controls.Find("...", true)[0]` plus a cast. This happens for the toolbar, the category tree, the grid, and the `detailTextBox` read off a modal dialog. Taking `[0]` hides the case where two controls share a name. The other test classes differ again. The trend view tests use `Find<T>` with `where T : class` and `as T`, so a wrong type gives back null and fails later with a confusing error. The list view tests hard-cast and copy a private reflection `Call`. Each new test file would grow its own version.

`FormDriver` already holds shared helpers such as `Field`. I'll add `Find<T>(Control, string)` there, constrained to `Control`, using `Single()` and a hard cast, along with `Call`. Every call site will use these, and the private copies and the now-unused `System.Reflection` imports go away. `Single()` is the point: a missing name and a duplicate name both throw right where the lookup happens. For `detailTextBox` I only need `.Text`, so `Find<Control>` is enough, and that avoids guessing its real type. The trend tests' toolbar click keeps reading `.Items[button].PerformClick()`, which doesn't need a `ToolStripButton` cast, so the cast goes. In the trend tests, the reflection call to `OnMoved` becomes a direct `cursor.OnMoved()`. That probably depends on the method being made reachable from the tests elsewhere, which still needs a check.

No behaviour under test changes. The existing assertions on register values and dialog texts should pass as before. The one thing to confirm is that each name really matches exactly one control, including inside dialogs found through `Application.OpenForms`. If a name turns out to be duplicated, the test will now fail where it used to pick the first match without complaint.